When the notification hub is down and a user taps Registrar on the configuration screen, the app freezes while it waits between registration retries. Retries should carry on in the background, the screen should stay responsive, and it should still report "No Registrado."

In the Android registration code, `Reintentar` checks `_intentosEjecutados` against `cantidadReintentos`. If attempts remain, it logs and then calls `System.Threading.Thread.Sleep(msEsperaReintento)` before calling `Registrar` again. `Registrar` probably runs on the UI thread after the Registrar dialog is confirmed. When the hub is unreachable, every failed attempt that still has retries left blocks that thread for the full wait, and the total block is roughly the retry count times the delay. That freezes the screen.

My plan is to make `Reintentar` an `async void` and replace the sleep with `await Task.Delay(msEsperaReintento)`. Control then returns to the UI between attempts, and the retry count and exhaustion logging stay as they are. Moving the whole chain onto a background thread is the alternative, but it adds thread-hopping for `Registrar` with no clear gain. The catch with `async void` is that an exception from the later `Registrar` call won't reach any caller. The file probably also needs a `using System.Threading.Tasks` for `Task`.

The test should simulate a dead hub, drive the dialog, and assert the label still reads "labelRegistrado: No Registrado.". It should also assert the run finishes well under a time bound, such as 15 seconds, so a blocking wait fails it.